The random hero mix tab panel calls shared helpers under names that don't match what the rest of the game uses. This covers label localization, button sounds, sub-state and game-state identifiers, the network response callback and the tap pointer info. The sibling tab panels (fixed mix, transcend, skill power-up) are moving to the common names at the same time, so this panel would be left out of step and would probably not build. I want it on the same shared API, with its behaviour unchanged: the same labels, grade text, costs, sounds, confirmation popup and mix request flow.

Today `MixRandomTapPanel` uses its own set of helper names. It localizes labels through `Util.ApplyTextID` and the grade labels through `Util.SafeSetText`. It plays clicks with `twSound.PlaySESoundFromBasicSoundBank` and builds tap input with `Util.MakePointerInfo`. It also refers to `SUB_GAME_STATE.UNIT_DESTROY`, `HERO_POWERUP` and `GAME_STATE.LOBBY`, and it hooks `successCallback` on the party-list request. The other tab panels each use yet another spelling (`SetLabelText`, `SetLocalizedText`, `SetLocalizeText`, `PlaySound`, `PlayOneShot`) and are converging on one shared set. This file has to follow, or it is the odd one out against `Util`, `twSound`, `Game` and `TWNetwork`.

I'm keeping this to a mechanical rename to the names the siblings now use, rather than adding small per-panel wrappers. Wrappers would keep the divergence alive, and the point is one vocabulary across the panels. Label text goes through `Util.SetLocalize`. The transform-and-path calls in `SetUIText` pass an explicit empty `new object[0]` for format arguments, matching the other panels. The grade labels pass the grade string (or "?") the same way they did before.

Sounds become `SE_Play(name, false)`. The `false` is probably a no-loop flag, and I'm copying it from the sibling panels rather than guessing at a different value. The destroy popup becomes `SUBSTATE_UNIT_DESTROY_POPUP`, and I have to use the same identifier in both `GetSubGSO` and `PushSubGameState`. Otherwise the state I configure, with `anyCallback`, `MyDestroyType`, `useGoldCount` and the two selected units, is not the one that gets pushed. The hero result popup becomes `SUBSTATE_HERO_PUB_UI`, which fits the `HeroPubUIPopupState` cast that `onLoadResult` is set on. The party request uses `callback_DealWithResp`, which still re-enters `OnExecuteMixRandom` after the party list is saved.

One spot needs more care than a rename. The first-party check currently compares `Game.GameState` with `GAME_STATE.LOBBY`, and the only replacement the siblings point to is `GAMESTATE_PLAY`. Transcend maps its `SOCIAL` check to the same value. So one value now stands where several screen-specific ones used to. It is probably the only top-level play state left in that enum, but it may widen when `SetCurrentParty(NORMAL, false)` runs. That needs a look against the enum's actual members before I trust it.

Everything else in the panel should stay as it is. The target and material grades still show the target's `eGradeInfoID`. The result still shows one grade higher. With no target, all three show "?" and the cost is zero. `GeneralData.GetUnitEvolutionRandomCost` still drives both the displayed cost and `useGoldCount`. The status transitions to `MaterialPening` and `Possible` are unchanged. Other callers of the old helper names in files I'm not touching also need checking, so nothing still references a name that no longer exists.

For verification, the file has to compile against the shared API. A test should confirm that `SetUIText` fills the title and the three button labels from their keys. It should check the grade labels for both the selected and unselected cases. It should check that choosing target and material plays the click sound and advances the status. Pressing mix should push the destroy popup with both units and the right gold cost. Confirming should, when a first-party hero is involved, save the party list and then resend the evolution request at target grade plus one. The response should arrive through `onLoadResult`.